The movement and ground-check code in PhysicsBasedMovement carries local variables that only copy a constant or a field. Move multiplies by a slope factor that is always 1, and UpdateGroundCheck copies groundCheckDistance into a local. They add noise and suggest tuning that does not exist. Clean them up without changing how the player moves or detects ground.

In Move, slopeSpeedMultiplier is set to 1f and never changed before it scales targetDirection * speed. So it does nothing, and a reader could wrongly think slope speed is being compensated there. The comment below it already explains how slope projection shortens the vector, and that concern is handled elsewhere. Dropping the factor leaves finalMovement identical, and rb.velocity still keeps its y component so gravity keeps acting. In UpdateGroundCheck, checkDistance is just groundCheckDistance under another name. Using the field directly in both the SphereCast length (plus 0.1f) and the hit.distance comparison keeps the extra 0.1f margin and the inclusive <= test exactly as they are.

I am not turning the multiplier into a serialized field. Nothing sets it today, and adding a knob no one asked for would go beyond a cleanup. The behaviour should not change at all. A test should confirm that horizontal velocity still equals the flattened direction times speed on flat and sloped ground, and that the grounded state and coyote timer reset happen at the same distances as before.